The add-in's main class mixes naming styles that make it hard to read: fields carry leftover "m"/"mMy" prefixes (MMyInspectors, _mExplorers, mMyVersion), one flag says "customer" where it means "custom" spam folder, a method is called IsCurrentFolderIsJunkFolder, and locals use snake_case such as out_result. Please give these members clear, consistent names in the usual C# style. Behaviour must not change. The tests and the ribbon class read the wrapper lists and the ribbon reference, and they should keep working under the new names.

The class keeps static lists of wrappers around Outlook windows. MMyInspectors and MMyExplorers are created in InitEvteniaAddIn, filled in the NewExplorer and NewInspector handlers, searched by FindOutlookInspector and FindOutlookExplorer, and emptied in the wrapper Close handlers. It also holds the ribbon in MRibbonUi and a set of private fields with "_m" prefixes: _mContextMenuButton, _mExplorers, _mInspectors, _mMoveToFolderObject and _mMyRibbon. There is also mMyVersion, which has no underscore at all. None of these prefixes carries meaning. The "My" part is noise, and the mix of "_m", "m" and "M" makes the file look as if three authors wrote it.

A few names are wrong, not just untidy. _customerSpamFolderErrorDisplayed guards the one-time dialog shown for FailToGetSpamFolder, which is the user's chosen spam folder, so "custom" is the right word. IsCurrentFolderIsJunkFolder has a doubled "Is". The locals out_result and get_spam_folder_result use snake_case, which nothing else in the class uses. Inside GetSpamFolder's callers each of these is the only result in scope, so I can call it result.

The plan is to rename only and keep every statement the same. The internal statics become InspectorWrappers, ExplorerWrappers and RibbonUi. These names say what the lists hold (our wrappers, not Outlook's own Inspectors collection, which _inspectors already names) and they fit the class's PascalCase for non-private members. The private fields get a plain leading underscore: _contextMenuButton, _explorers, _inspectors, _moveToFolderObject, _ribbon, _myVersion. I leave userDomain, curmailItem and replyMode as they are to keep the change small. I also fold the throwaway evteniaOptionsTab local into the pages.Add call, which is the same object and the same page name.

The risk is a missed reference, since these are fields used across many event handlers. The compiler will catch any stale name inside this project. The public MyVersion property keeps its name, so outside callers of it are unaffected. Only its backing field changes. The internal statics are reached from outside the class. The ribbon's Ribbon_OnLoad assigns ThisAddIn.MRibbonUi, and the test project reads MMyInspectors and MMyExplorers, so both need the same rename in this change. I should still search the project for any other use of the old names, for example in the inspector or explorer wrapper classes. I won't assume there are none.

The renamed code needs to keep some behaviour it already relies on. The wrapper lists must still be created before the explorer and inspector events are hooked, because the lookups assume the lists already exist when the first event arrives. A GetSpamFolder success must still reset both error flags. The current-folder junk check must still compare only a Success result.

Tests: the existing scenario already covers the wrapper lists. It opens a read window, checks there is one inspector wrapper, clicks IsSpamButton, and confirms the wrapper list empties, the item reaches the junk folder, and the single explorer wrapper goes away on close. Updating that test to the new names and running it confirms that wrapper tracking and the move to the junk folder still behave as before. No new test is needed for a rename that changes no behaviour.